The grayscale conversion code and its tests use a bare variable named `lo` for both a Graphics object and a Bitmap. With several image objects in the same scope, that name says nothing about what it holds, and it breaks the type-prefix naming the rest of the code follows (`loBitmap`, `loPixel`, `lcIn`). The variables should be renamed to say what they are, with behaviour left exactly as it is.

In the library's grayscale routine, `lo` is the Graphics created from `loBitmapNew`. It draws `loBitmap` through the colour-matrix attributes and is then disposed by hand. In the test class the same name shows up twice over. In the `Convert` helper it is the Graphics that clears the source bitmap to red. In `LandscapeColourPageBecomesGrayA4Portrait` and `A4FitKeepsProportions` it is the Bitmap returned by `Convert`. One name meaning two different types in the same file makes the assertions harder to read than they need to be.

I'm renaming rather than restructuring. The library routine could move to a `using` block instead of the explicit `Dispose`, but that changes control flow around exceptions and belongs in a separate change. Here I keep it to identifiers only. `loGraphics` is for Graphics objects and `loBitmap` is for the bitmaps the tests receive. Inside the tests, `loBitmap` doesn't collide with anything: the helper's own `loBitmap` lives in a different method, and the two `using` blocks in `A4FitKeepsProportions` are sibling scopes, so reusing the name there is fine.

Every use has to change together. In the library that means the declaration, the `DrawImage` call and the `Dispose` call. In the tests it means the `Clear` call and each `Size` and `GetPixel` access. No test behaviour should change. The expected sizes (827×1102, 584×1169, 827×1169), the pixel sampled at (400, 550) and the 40–70 gray range all stay as they are. The existing tests passing unchanged is the proof the rename is purely cosmetic.